Removing a setting or config section by name through ConfigurationUpdater also deletes unrelated entries whose other attributes, such as value or type, happen to hold that same text. Removals should match only the entry's key (for settings) or name (for sections), so that other configuration is left untouched.

Each removal loop walks every attribute of a candidate node and flags the node for removal as soon as any attribute's Value equals the requested name. That covers the key settings loops and the configSections loop alike. So `<add key='backup' value='primary'/>` is dropped when "primary" is removed, and so is a section whose type is "primary". The cause is that the attribute name is never checked. I'll require attrib.Name to be "key" in the two setting loops and "name" in the section loop. That is the smallest change and keeps the existing iteration and break logic. A direct node.Attributes["key"] lookup would also work, but restructuring isn't needed.

The test should build a config containing decoy entries: one setting whose value, and one section whose type, equal the removed name. Then it should call RemoveConfigSection, RemoveKeyValueSetting and RemoveKeyValueSettingFromDictionary. After saving and reloading, it should assert that only "backup" (plus "colour" inside appSettings) remain.